In UnDoReDoSwitch, the local array that holds a day's details from Data.DayDetailsGet is named antemp. The name is unclear and suggests a temperature value. In fact it is the whole per-day record, from which temperature, time and status entries are picked by index. A clearer name would make this undo/redo refresh code easier to read and maintain, with no change in behaviour.

Today UnDoReDoSwitch declares object[] antemp. For each of the three day rows it fills antemp from Data.DayDetailsGet(cyclNdx, cyclDay). It stores the array in the grid cell's Tag and, when the array is not null, reads the temperature at row * 2 + 2, the time at row * 2 + 3 and the status at row + 15. From these it builds a Temperatur that goes back into Tag. The name antemp hides the fact that this is the full day-details array, not a single temperature. That makes the index arithmetic harder to follow. I'll rename it to dayDetails, which matches the getter.

This is a pure rename. It is local to the method, so no other code has to change. I'll keep the odd pattern of assigning into dgvdayrow.Tag inside the conditions, and the index offsets, exactly as they are. Restructuring them would risk changing behaviour in a cleanup that should change nothing. The only thing to check is that every use of antemp inside the method gets renamed, including any in other switch cases. No new test is needed beyond the method still compiling and the undo/redo refresh of the temperature cells working as before.